On machines whose regional settings use a decimal comma, such as German, loading a device config no longer maps the stored compression rate to its real value (for example 90). The stored number stays unconverted, so the rate shown and validated is wrong. Rate mapping should work whatever the user's locale.

The CPR rate mapping compares the stored text in numericEnumCprFld.Value with 60000 divided by each supported rate. It formats each candidate with a plain ToString(), which uses the current culture. The file itself holds the number with a dot. Under de-DE the candidate comes out with a comma, so 666.666… and 545.4545… never match and the field keeps its raw value. The whole values 750, 600 and 500 format the same in either culture, which is probably why this went unnoticed. I format every candidate with Globals.EnglishUSCulture.NumberFormat, so the text matches the file's format no matter what the thread culture is. Parsing the value and comparing numbers would also work, but it needs a tolerance for the repeating fractions. Keeping the text comparison is the smaller change and leaves the rule that an unknown value stays as it is.

The test should pin down the fractional case under a comma culture. I copy the sample file to a temp path and change the compression_rate value from 600 to 666.666666666667. I then switch CurrentCulture to de-DE, load and validate the file, and assert that Adult_FullCompRate.IntValue is 90. The culture has to be restored in a finally block so that other tests are not affected.